In the map update loop, the local variable holding the camera controller is named `ControlScript`. That is PascalCase, which the rest of the code uses for type names, and it reads almost the same as the type `CameraControlScript`. Anyone reading the camera-follow, tap-drag and pinch-zoom handling has to stop and work out whether a line touches a local or a type. I want the local to get a clear camelCase name that follows the usual naming style. Nothing else should change: camera targeting, dragging and zooming must behave exactly as they do now.

In the update method, `MapScript` fetches the `CameraControlScript` from `mapCamera` into a local named `ControlScript`. It then reassigns that local in several branches. One is the follow logic, which moves `target` toward `targetObject` or `targetCoords` at `TARGET_SPEED` or `TARGET_SPEED_FAST` and snaps to the target inside `TARGET_CUTOFF_DISTANCE`. Another is the mobile drag, which subtracts `tapSpeed` from the target. The third is the pinch zoom, which null-checks the controller and calls `AddZoom(difference / Screen.width)`. Every reference goes through this one oddly cased local, so a reader sees `ControlScript.target` next to `CameraControlScript` and can easily take it for a static member access.

There is no runtime fault here, only readability. The need is a local name that follows the camelCase convention for locals and is clearly different from the type name. I'll use `camControl`: it is short, says what the object is, and won't be confused with the type.

I could also tidy the repeated `mapCamera.GetComponent<CameraControlScript>()` calls inside the branches, since the variable is already assigned near the top of the method. That would change when and how often the component lookup runs, so it is no longer a pure rename. I'll leave those reassignments in place and only change the identifier. That keeps the change easy to review as having no behavioural effect. The same goes for the null check in the zoom path: it stays exactly as it is, even though the other branches use the controller without one.

I need to rename every use inside the method, including the declaration, each `GetComponent` reassignment, every `.target` read and write in the follow, snap and drag code, the null comparison, and the `AddZoom` call. If I miss one, the code won't compile, because `ControlScript` would no longer exist as a local. I should also check that `camControl` doesn't shadow or clash with a field or another local in this partial class. Since `MapScript` is partial, that probably means searching the other parts as well. The local's scope is confined to this method, so no callers elsewhere should need changes.

Because the change is meant to be behaviour-neutral, a test should compare camera behaviour before and after. Following an object should move the target by the expected step each frame and snap once inside the cutoff distance. A coordinate target should end when it is reached. A drag should shift the target by `tapSpeed`. A pinch should call `AddZoom` with the distance difference scaled by screen width. In practice, a clean compile plus a quick manual check of follow, drag and pinch on a device is probably enough.